The KML export tool's item source no longer fits the document model the rest of the exporter uses. Each document container is wrapped in an extra document object that schemas and shared styles are pushed into, instead of going straight onto the container. Name generation goes through a factory, and archive output goes through a separate locator rather than the KML export writer. The feature and raster exporters now expect the source's names, styles and schemas to line up with the container model. The export should again place every schema and shared style on the primary container and, when one exists, the secondary container, and archive output should be written correctly.

Today the constructor builds a DocumentContainer for the primary output, and for the secondary one when withSecondary is set. It then gives each a fresh KmlDocument. Attach passes the schema through Document.AddSchema, and the binding method passes the index's style values through Document.AddStyles. Name translators come from TranslatorFactory.Create(). CreateLocator returns a DirectoryLocator unless the extension check marks the file as an archive, in which case it returns an ArchiveLocator. The container now carries its own Documents collection and a Styles list, so the inner KmlDocument is an extra layer that the writers don't rely on. I'm dropping it rather than keeping it in sync with the container.

In its place, Attach adds the schema to the container's Documents. Styles are appended to the container's Styles list, which I create on first use because it may still be null. The secondary guard in the binding method changes as well. It currently tests whether secondary.Document is null, and with no inner document it should only test whether the secondary container exists. When Index.Styles is null, values is null and nothing is appended, but the locator still binds, which keeps the present behaviour. The extension test that decides between directory and archive output stays as it is. Only the archive branch changes, so that it builds a KmlExportWriter from the path.

The two translators become UniqueNameGenerator instances, one for items and one for lookups, so each keeps its own set of names. The raster exporter asks Lookups.Translate for names like "rasterLayer_". FeatureExporter builds its schema from Items, then calls Attach and Index.Initialize. DirectoryLocator.BindTo now gets its collection from a different source. I should check that every other ResourceLocator implementation, KmlExportWriter included, binds a DocumentContainer in the same way.

Tests should check several things. With a secondary container, the schema should appear in both containers' Documents. The style values should be appended exactly once per container, even when Styles started out null. A null style index should still bind without error. An archive extension should select the archive writer, and any other extension should select the directory locator. Repeated Translate calls with the same prefix should give distinct names.